The bridge decides whether an IFAID has its own data source by loading and searching the data source config file itself, which repeats how DataLib reads that file. The two lookups could drift apart. The fallback to the admin source (DBSourceKey) should use the same lookup DataLib uses, and behaviour should stay the same.

Today the bridge takes the IFAID from the part of ifaDetails before the first '~'. It then loads the XML at ConfigFilePath, combined with the AppDomain base directory, and checks whether any "add" element has a "key" equal to that IFAID. If none does, it swaps in the DBSourceKey app setting. The DataLib constructor then loads the same file again and uses First on the same predicate. So the rule for where the file lives and how a key matches is written twice. If one copy changes, say in path resolution or in key matching, the other could accept a key the constructor then fails on.

I'll expose the lookup from DataLib as a static method that returns the matching elements. The constructor will take First of it, and the bridge will ask Any of it. That drops the System.IO and System.Xml.Linq usings here. Duplicate keys still resolve to the first entry. An unknown key still falls back to DBSourceKey. A test should pin down both cases: a configured IFAID keeps its own source, and a missing one gets the admin source.